The NSX policy cmdlets declared with the Invoke verb reference it through VerbsCommon, which has no Invoke member, so the module probably fails to build. The cmdlets should keep their Invoke-… names exactly as users call them now, using PowerShell's standard verb grouping.

The Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraGetIpAddressBlockUsage gets its verb from VerbsCommon.Invoke. As far as I know, PowerShell defines Invoke in VerbsLifecycle, not VerbsCommon. That reference is probably a compile error, or at best a non-standard verb source. The fix is to point at VerbsLifecycle.Invoke. Since VerbsLifecycle.Invoke resolves to the string "Invoke", the public name Invoke-OrgsOrgIdProjectsProjectIdInfraGetIpAddressBlockUsage does not change. I am not switching to a literal "Invoke" string, because the standard verb classes are what the rest of the attribute relies on. I leave SupportsShouldProcess, ConfirmImpact.High and OutputType as they are.

The same pattern shows up in many sibling cmdlets across the Policy, GlobalInfra and Infra namespaces, including GlobalInfraGetSegmentState, DeleteVpcSubnet, ReadTraceflowStatus and GlobalInfraPatchRouteMap. They all need the same one-word fix, and the rest of the project still needs a search for VerbsCommon.Invoke. A test should load the module and confirm that each affected cmdlet's attribute reports the verb "Invoke" and that command names stay the same.